The fire-item count on the user's stage data is named `File`, which looks like a typo and hides what it means. It sits next to `Medicine`, `Shield` and `Accelerate`, and it is sent to the server as "fire". The member should read as "fire" everywhere it is used. The server payloads and game behaviour must stay the same.

In this button handler, id 1 increments `UserMsg.userStage.File`. The handler then builds a JSON payload in which `prop["fire"]` is read from that same member. The name seems to be a slip for "Fire": the JSON key and its sibling fields all name item types. Because it is a public member on the user-stage type, which is probably `userBagStage`, renaming it is the clean fix. An alias would keep the confusing name alive. Since the compiler flags every stale reference, a rename is cheap. A few similar misspellings, `_instacne` and `Spped_art` in Main_v, get the same treatment.

The rename reaches beyond this file. The game-over award code, the advert reward handlers, Main_v's prop fetch, which parses "fire" from the response, and the battle tests all read or write the member, so each needs updating. The declaration itself, in a file I still need to check, changes too. The JSON key strings stay exactly "fire", "speedArt" and so on, so the wire format does not change. The existing tests, which assert counts such as 1, 3, 3, 2 and the fire count of 2, should still pass with only the member name updated.